The converting list wrapper disagrees with itself through its non-generic IList/IEnumerable view. Enumerating or indexing it that way yields the raw S items instead of converted T values. Add(object) can return an earlier index when an equal item already exists. IsFixedSize claims true although the list grows and shrinks. Code that binds or iterates through the non-generic interfaces needs the same values and accurate metadata as the generic API.

Right now the explicit IEnumerable.GetEnumerator returns Items.GetEnumerator(), so it walks the underlying S items. The object indexer's getter returns Items[index], also raw. Both contradict the generic side, which converts to T. Add(object) converts the value with Ex.To<S> and appends it. It then returns IndexOf(value), a fresh lookup, so a duplicate reports the first equal item's position. If the conversion changes equality, the lookup may not even find it. IsFixedSize is hard-coded true, yet Add, Insert and Remove all change the size of the wrapped list.

I want the non-generic members to delegate to the generic ones rather than duplicate the conversion. The enumerator should return GetEnumerator(), and the getter should return this[index], so there is one conversion path. That only works if the object indexer is an explicit implementation and this[index] resolves to the typed indexer. I need to confirm that, or the getter would call itself. Add should return Items.Count - 1, the slot just appended. IsFixedSize becomes false. The sibling wrapper with the same Add and IsFixedSize flaws needs the same fix. Tests should check these four things: a non-generic foreach yields T values, the IList indexer returns T, adding a duplicate returns the last index, and IsFixedSize is false.